Several source files still carry using directives for namespaces they no longer reference, such as Documents.Archive and Tools.DataWithSize. The stale imports clutter headers, hide real dependencies and trigger IDE/analyzer warnings. Remove them across the codebase without changing any behavior.

This file imports TelnoVik.GARLENOR.LandaNex.Core.Data.Documents.Archive and TelnoVik.GARLENOR.LandaNex.Tools.DataWithSize, but nothing in the body seems to use a type from either namespace any more. They probably remained after earlier refactoring. Other files have the same problem with Core.Data.Trait, the PfrDocument sub-namespace, SubReport, Fns544 and similar imports. I'm deleting only the unused directives and leaving code and namespace declarations alone, so behavior stays the same.

The risk is a directive that looks unused but still supplies an extension method, an attribute or a type resolved only under some build configuration. Conditionally compiled code is the case I need to look at. The compiler will catch a real dependency, so the check is a clean build of every affected project with no new errors and fewer unused-using warnings. No new tests are needed.